The column Strombedarf_Gesamt now holds only the consumers' electricity demand. The balance demand, which also counts heat generators and chillers, moves to its own column. The share of PV self-consumption given to heat-generator electricity must still be weighed against the full hourly balance demand, not the consumers alone. Otherwise the share, and with it the PV-sourced heat figures, come out too large.

Right now this code sums IFNULL("Strombedarf_Gesamt", 0) from Tab_ErgebnisEnergiebedarf for the result and multiplies it by menge. It then uses that sum as the denominator for anteil, which is the heat-generator electricity r.WaermestromMWh divided by strombedarf, capped at 1.0. The writer of the electricity balance is changing. Strombedarf_Gesamt will get the consumer demand, and the hourly balance including generators goes into the new column ErgebnisStrombilanzSchema.SPALTE, which is Strombedarf_Bilanz. Migration step 357 moves older results over by copying the old Gesamt value into the new column. If this query stays as it is, the denominator shrinks. The anteil then rises or hits the 1.0 cap, and PvEigenMWh is overstated.

I'll take the column name from the schema constant so the name lives in one place. I won't rebuild the balance demand by adding generator electricity to Gesamt. The balance column holds exactly what the hourly balance covered. Rows where the new column is NULL, for example results without Strombedarf_Verbraucher that the migration doesn't touch, sum to zero through IFNULL. With strombedarf at zero the existing fallback sets anteil to 1.0. I should check whether that is acceptable for old results. A test should check that anteil uses the balance demand including the heat pump's electricity.